PanelNormalBuff's names make the reward flow hard to follow. The handler that runs when the buff ad finishes is called just `CallBack`, which says nothing about what triggers it. The second parameter of `ChangeBuffLv`, which sets how long the marker-move and color tweens last, is called `timer`, even though the panel also has real timers such as `clickBuffTimer`. Anyone reading or changing the ad-reward path has to trace the code to tell these apart. The names should say what they mean, and the panel's behaviour must not change.

Right now the panel registers a method named `CallBack` for `EventType.ad_buff` when it starts up, and removes the same method in `OnDestroy`. A comment near the click handler also names it: the click time stored in `clickBuffTimer` exists so that `CallBack` can work out how long the ad took. The name is too generic for a panel that already has tween callbacks and animation sequences, so I'm renaming it to `AdCallBack`. Separately, `ChangeBuffLv(int lv, float timer = 0.5f)` passes `timer` to `DOLocalMoveY` and `DOColor`, which means it is a tween duration, not a timer. It should be `duration`.

Both renames are mechanical, but they have to be complete. The `AddListener` and `RemoveListener` calls must name the same method. If they get out of step, the panel either doesn't compile or, if some other `CallBack` exists, unsubscribes the wrong delegate and leaves a stale listener that grants rewards after the panel is destroyed. The comment that points at the handler needs updating too, so it doesn't refer to a name that no longer exists. The parameter keeps its 0.5f default, so callers that pass a duration by position are unaffected. I still need to search for callers that pass it by name as `timer:`, which would break. I should also check that nothing outside the class reaches `CallBack` through reflection or a string-based message. It is private (no access modifier), so that's unlikely.

I'm not changing the body of the handler, the 35-unit step per level, or the minute formatting. To verify, I'll open the panel, earn the ad reward once, close the panel, then trigger `ad_buff` again. The reward should be granted exactly once, and the level animation should still run for the default half second.